Naming in the EasyUpgradeWindow tab button code is inconsistent and misleading. The button field is called _togglebttn, and a local in Reset uses an underscore prefix that is normally kept for fields. I want clear, conventional names so the code reads easily, with no change in behaviour.

In this tab component, Awake stores the Button in _togglebttn. It turns off its transition so the button's own visuals do not fight the tab's shown/hidden look, then hooks up OnClick. Reset grabs the same Button into a local named _tabbutton. The field name is an abbreviation that hides what it holds. The local reads like a field because of its underscore. Across the namespace, related files have the same kind of mismatch: locals such as _tabsGroup and _windowsGroup in the parent's Reset, a loop variable frames that shadows the collection's meaning, and a spacing value stored in width. So this rename belongs with those.

I'll call the field _button and the Reset local button. This is purely a rename, with no logic change: the transition still goes to None and the listener is still added once in Awake. Nothing outside the class should reference a private field, but a quick search is worth doing. A test only needs to confirm that clicking still reaches OnClick and that transition stays None after Reset.